The gacha draw test stops once the new unit's name shows up in the GetNewUnit window, so the rest of the flow goes unchecked. It should go on: touching the window opens the unit's info, closing it leads to the result list with one new unit, and OK returns to the gacha scene with the stone count updated. Without that, regressions in the flow after the draw go unnoticed.

Right now the test waits with RunUntil until "UI Root/GetNewUnit(Clone)/label_unitName_: 剣豪" appears in the show output, and then it ends. I want to carry the flow through. First I tap CmpGetNewUnit.CreateUnitInfo and check that UnitInfoWindow(Clone) shows the name 剣豪 under box_name/name. Then I close it with CmpUnitInfoWindow.OnTap_Close and let some frames pass so the result window can build. Tapping methods by name matches what the session already supports, so I don't need to hunt for screen coordinates.

For the result window I read the components directly through Commands.FindByPath rather than parsing the show text. The text probably doesn't expose reward_.id_ or whether objNew_ is active. Item0 should hold unit id 5, matching the drawn Id asserted earlier, with objNew_ active. Item1 must be inactive, which pins down that exactly one result is shown. After tapping EndButton I wait for GatshaScene with RunUntilScene and check the RareGacha stone value reads 5. The 60-frame waits are a guess at settle time and may need tuning if the window animates slowly.